The TCP/IP helper code in DRADAVAN is hard to read. Several methods assign locals that are never read, such as a hexValue copy of each address's text in both primary-address lookups. Nearly every method that builds a string calls its result theStuff, which says nothing about what is returned. Hex conversion of a string creates a throwaway char array for every character. Nearby networking and form code has the same clutter. I want these helpers cleaned up so each name says what it holds and dead work is gone. Behaviour must not change for any caller.

The primary-address lookups, GetPrimaryIPv4_IP_Address and its IPv6 counterpart, loop over the host's addresses. In both, each pass stores theAddress.ToString() into hexValue, and nothing ever reads it. A comment in the IPv4 method already says that several locals are assigned but never read, and that only Bytes and addrFamily decide the result. So dropping the hexValue declaration and its assignment in both methods cannot change which address is picked. Once that variable is gone I can drop the comment too. I keep the other locals, because I have not checked each of them and removing hexValue is the fix the comment points to.

The bigger readability cost is the name theStuff, which appears in DisplayRawPacket, the byte overload of ConvertToHex, ShowSocketStatus, DisplayDataGram, and the XML record extractor. Each one holds something specific, so I rename it to match. In DisplayRawPacket and DisplayDataGram it becomes theText, in the byte ConvertToHex it becomes theHex, in ShowSocketStatus it becomes theStatus, and in the XML extractor it becomes theRecord. These names are local to each method, so the renames cannot reach callers.

In ConvertToHex(string), the loop first allocates a ten-element char array that is overwritten at once. It then calls ToCharArray(i, 1) for every character and casts element 0 to a byte. Indexing the string directly with theString[i] and applying the same byte cast gives the same value, without the allocations. I am tempted to switch to a StringBuilder or to encode the string properly, but that would change output or go beyond this cleanup. So I keep the same cast and the same string concatenation.

Related code in other files gets the same treatment so the names stay consistent. The receiver's ProcessReceivedData passes theText on from DisplayRawPacket. The TCP listener's read loop renames its counter i to numberOfBytesRead. string.Format calls with no arguments become plain literals, both in the TCP listener's status messages and in the form's "Status=OK" label. The UDP send path stops building an unused DataGram and a List<byte>, and assigns Encoding.UTF8.GetBytes(theMessage) straight to m_TransmitBuffer. The empty-message check in that path stays in place, so an empty message still sends nothing.

I need to keep every branch and bound the same. In DisplayRawPacket, the condition theBufferLength >= 12 && theBuffer[1] == 0 still skips the first 12 bytes for older packets and decodes the whole buffer for newer ones. A length of zero or less still returns an empty string. In ShowSocketStatus, a null socket still returns "IP Status =" alone. In the XML extractor, every early return still gives an empty string when a tag is missing, and the final slice still starts at index 0. Only the variable names change in these methods.

A test should pin these outputs before and after the change. ConvertToHex of the byte 0xA7 should give "A7", and the string overload should give the same concatenated hex as before for a few sample inputs. DisplayRawPacket needs a test for a buffer of 12 or more bytes with a zero at index 1, one for a buffer without that zero, and one for a zero length. ShowSocketStatus needs a null socket case. The XML extractor needs inputs that are missing each tag in turn, plus a complete record. The address lookups depend on the machine, so a check that they return the same address as before on one host is probably enough.